Chaining `OnToggled` on a subclass of `CustomDrawToggleButton` returns the base type. Callers lose the concrete type and have to cast before they can keep configuring the button. The chainable registration should hand back the button as its own type, the way `OnPressed` is being fixed for `CustomDrawButton`.

Right now `OnToggled` is an instance method on `CustomDrawToggleButton`. It wraps the typed action in a `Toggled` handler that passes `this`, and it returns `this` typed as `CustomDrawToggleButton`. Because the method is non-generic, the static type of the result is always the base class. If someone writes `new MyToggle().OnToggled(...)`, they get back a `CustomDrawToggleButton`. The fix is to make the return type follow the receiver.

An instance method cannot return "my own type" in C#. A generic static extension method `OnToggled<T>(this T button, ...)` with `where T : CustomDrawToggleButton` can, and it needs no self-referencing generic parameter on the class itself. This matches what I am doing for `CustomDrawButton.OnPressed`.

I will move the method into a new static class. The handler will capture `button` instead of `this`. The action parameter stays `Action<CustomDrawToggleButton>`. Existing call sites should still bind, because extension methods use the same call syntax. `Dispose` still nulls `Toggled`, so handlers added this way are still dropped there.

A test should chain on a subclass and check that the result has the subclass type. It should also confirm the action receives that same instance when the button toggles.